When a revert that Git refuses fails (for example, reverting an unknown commit), the modeler still marks a revert as running afterwards. It should report the failure and leave no revert marked as running, so the UI and later operations are not stuck in a phantom revert state.

In GitRevertCommitOperation, when gitRepositoryService.RevertCommit returns an error, the code sets "version-control.revert.running" to true on the root context and then returns the error as "revert changes". That is backwards. Nothing was left in progress, yet the flag claims a revert is underway. Anything that reads that key probably treats the project as mid-revert. The fix is to set the flag to false on that error branch. I prefer this to simply not touching the flag, because it clears any stale value.

For the test, I extend the existing revert scenario. Before the real revert, I ask for a revert of a hash made of forty zeros, which Git rejects as unknown. I assert that the result is not Ok and that IRootContext.GetOrDefault<bool>("version-control.revert.running") is false. Then the real revert of orderAdded runs as before, which shows a failed attempt does not block the next one.